The report section sources in the Syrofen.Reporting namespace each carry the same long block of using directives. Most of these namespaces are never referenced, covering plugin hosting, migration, about boxes, templates, data types, report definitions and the argument parser. They clutter every file and tie the reporting code to parts of the framework it does not use. The files should import only what they actually need.

This file has the same boilerplate header as its sibling report sections. It brings in Syrofen.Support.Plugin.*, Syrofen.Support.Users, Syrofen.Support.User.SerializableRecords, Syrofen.Support.SmartFile, Syrofen.Support.GeneralPurposeDataControls, Syrofen.Domain.Control, and many Syrofen.Framework namespaces such as About, FileApplication, Plugin.*, Application.Template, Datatypes, Support.User, Support.ReportDefinition and Support.ExtendedArgumentParser. My guess is the header was copied from file to file and never trimmed. I plan to keep Syrofen.Support.Support, Support.User, Support.Units and Support.Library, Syrofen.Domain, Syrofen.Framework itself, and the Manager, Application, Support and Adapting namespaces. I will drop the rest and make the same cut in the other section files.

The risk is that a type this file uses happens to live in one of the dropped namespaces. The compiler will flag that, so after the cleanup I rely on a full build, not on reading the code. In a sibling file the trimming exposes uses of AlternativeTypeIds and FieldDataType.TEXT, which have to move to AlternativeType and a narrower switch. I should check whether anything here leans on those too. Behaviour should not change. The existing report output tests are the right check, plus a clean build without new warnings.